The GetHashCode overrides across the Ebx types do the same FNV-style mix, but they read inconsistently. Some copy FNV1Hash.Prime into a local constant named prime or p, and the accumulator goes by output, n, FNV_hash or hash depending on the file. I'd like these written one uniform way so the methods are easy to compare and review. Every hash value must stay exactly what it is today.

In this file, GetHashCode declares a local `const int prime = FNV1Hash.Prime`. It then starts from FNV1Hash.Init and folds in nine fields in a fixed order, from RotationPivot through InheritRotation. Each step is `unchecked(hash * prime) ^ field.GetHashCode()`. The local constant is only an alias, and it is one place where this method differs in shape from the other overrides in the codebase. Some of those use `p`, and some already reference FNV1Hash.Prime directly. Rather than pick one alias name and push it everywhere, I'll drop the alias and write FNV1Hash.Prime inline. The shared constant is then visible at every multiply, with no local to chase. In the other files I also rename the accumulators `output`, `n` and `FNV_hash` to `hash`. Where `h` is already in use I leave it, since it doesn't introduce a separate alias for the prime.

The behaviour has to stay identical, because the comments warn that stored or compared hash values depend on the exact sequence. That means I keep the field order, the seed, the `unchecked` wrapping and the XOR-after-multiply grouping untouched. Since `prime` was a const equal to FNV1Hash.Prime, inlining it folds to the same value. A useful test builds an instance with fixed field values and asserts that GetHashCode matches a value computed before the edit. It should also check that two equal instances still hash the same.